The double-click filter helper is hard to read because of its names. Its mouse-down handler shares a name with the timer's elapsed handler and differs only in its parameter types, so a comment has to explain which one is which. The timer field is a single letter, and the private backing delegates carry an unclear prefix. Anyone changing the click, double-click or mouse-down logic can easily edit the wrong method. I want the members named after what they do, with behaviour exactly as it is today.

Right now `DoubleClickFilter` subscribes to the control's `MouseClick`, `MouseDoubleClick` and `MouseDown`. Click and down events are pushed onto a `Stack<EventArgsHolder>`, and a one-shot `System.Timers.Timer` is restarted each time. When the timer fires, the pending events are replayed to the filter's own subscribers. A double-click stops the timer, clears the stack and raises only the double-click. The behaviour is sound. The names are what make the file hard to follow. The timer is called `t`. The mouse-down handler is `T_Elapsed(object, MouseEventArgs)`, an overload of the real timer callback `T_Elapsed(object, ElapsedEventArgs)`. The backing delegates are `nwe_MouseClick`, `nwe_MouseDoubleClick` and `nwe_MouseDown`, and what the prefix stands for is unclear.

The overload is the worst of these. `ctrl.MouseDown += T_Elapsed` and `t.Elapsed += T_Elapsed` look identical. Only the delegate type decides which method is bound, so the constructor needs a comment saying the first is "not the timer handler". If someone changes a parameter type or adds another overload, the compiler may quietly bind a different method, or an edit meant for one handler may land in the other. I'll give each method a name that says what it handles. The mouse-down handler becomes `Ctrl_MouseDown`, which matches the existing `Ctrl_MouseClick` and `Ctrl_MouseDoubleClick`. The timer callback becomes `Timer_Elapsed`. Once there is no overload, that constructor comment explains nothing, so I'll drop it instead of rewording it.

The field `t` becomes `timer`, and the backing delegates become `mouseClick`, `mouseDoubleClick` and `mouseDown`. C# is case-sensitive, so camel-case backing fields can sit beside the probably Pascal-case public events without a clash. I should still check the public declarations to confirm the names really differ in case only. I'll keep the existing comments that explain intent: the one-shot reset, the deferred stack, the thread-pool note on the elapsed handler, and the stop-before-clear ordering in the double-click path.

I considered a broader cleanup. The hand-written add/remove accessors with the `Interlocked.CompareExchange` loops do roughly what a field-like event already generates. Collapsing them would shrink the file, but it changes how subscription is compiled and widens a change that should be a pure rename. I'll leave the accessors as they are and only update the field they reference. For the same reason I won't touch the `OnMouseDown` and `OnMouseClick` invoke branches, other than the renamed delegates on their direct-invoke paths.

Every renamed member is private, so nothing outside this class can bind to it. Even so, I should search the project for any reflection or string lookups of `T_Elapsed` or the `nwe_` names. The public event names, the constructor signature and the `protected` `On*` methods keep their names. Subclasses and callers therefore need no change. Inside the file, every use must move together: the constructor wiring, each accessor's read and `CompareExchange` target, the four `Start`/`Stop` calls, and the invoke sites. A missed one won't compile, so the build catches any misses.

A test should pin down that nothing changed. A single click should produce one mouse-down followed by one click. Both should arrive only after the double-click interval, with the filter as sender. A double-click within the interval should raise only the double-click and drop the queued down and click events. A late timer tick after a double-click should not replay anything. It is also worth checking that each handler still comes through the matching public event, since that binding is exactly what the overload used to obscure.